The map-marker code in this form reaches the field-presence helper from Caltevan.Data.Rules only through a one-letter namespace alias, so every check reads as `A.Field.HasValue(...)`. The alias says nothing about where `Field` comes from and clutters long argument lists where readability matters most. I'd like this form to refer to that helper by its plain type name, like the other rules namespaces it already imports. Behaviour must not change: the same fallbacks for missing coordinates, map type, zoom, datum and coordinate format must still apply.

The form imports Caltevan.Data.Rules only under the alias `A`, and the one type it takes from there is `Field`, used through `A.Field.HasValue`. The call sites are the two near-identical map-popup blocks, which check latitude, longitude, map type, default zoom, geodatum and coordinate format, plus `SetCoordFormat`, which checks the incoming value. In each place `HasValue` only decides between a converted value and a fallback. Latitude and longitude count only as a pair; without both the marker starts at 0,0. The map type falls back to -1, the zoom to 1, the datum to WGS84 and the format to DD. None of that logic needs to change. Only how `Field` is named does.

The alias adds a prefix that carries no meaning. `A` doesn't hint at Caltevan, so a reader has to scroll to the usings to learn where `Field` lives. Inside `SetSingleMarker` calls that already run to ten arguments, the extra prefix makes the ternaries harder to scan. The other rules and common namespaces, Pellavo.Data.Rules and Pellavo.Data.Common, are imported plainly, so the alias also stands out as inconsistent.

I'll turn the alias into an ordinary using directive and write `Field.HasValue` everywhere. I could instead keep an alias with a descriptive name, or alias only the type, as in `using Field = Caltevan.Data.Rules.Field`. A type alias would be the narrower choice, and I'd fall back to it if importing the whole namespace causes conflicts. When nothing clashes, though, a plain namespace import matches how the file treats its other dependencies and is the least surprising form.

The real risk is name resolution. Once all of Caltevan.Data.Rules is in scope, any type in it that shares a simple name with a type from Pellavo.Data.Rules, Pellavo.Data.Common, the DevExpress namespaces, or WinApp.Forms becomes ambiguous, or quietly binds differently. I need to check whether either Pellavo namespace also defines a `Field`; if so, `Field.HasValue` won't compile. The same goes for the other unqualified names the form uses, such as `GeoDatumType`, `CoordFormatType`, `GeoCoord`, `MarkerType`, `UserCredDataSetRules` and `StaticDataSet`. Today these resolve without Caltevan in scope, and I have to confirm the new import doesn't add a competing definition for any of them. An error is the easy case. A silent rebinding to a different overload or type with the same signature is the one to watch. Since types in the enclosing namespace WinApp.Forms take precedence over types brought in by using directives, a `Field` declared there would also win silently.

Every `A.` prefix in the file must go at the same time, including any past the hunks I'm editing. After removing the alias, a leftover `A.Field` will fail to compile, so the compiler will find stragglers. Nothing outside this file should need to change, because a using alias only applies within its own file.

No new behaviour needs testing, but the build has to succeed without ambiguity errors or new warnings. I'd also go through both map-popup paths once with a record that has no coordinates, map type or zoom, and once with all of them set. That confirms the marker still starts at 0,0 with the empty-position text in the first case, and at the stored position in the second. It's also worth checking that `SetCoordFormat` still ignores an empty value and applies a stored one.